On the product extraction list report, the title and the column headings are drawn with an extra emphasis option that the other text, such as the creation date, does not use. They should render in the plain style, so that the preview, print and PDF output stay consistent and readable.

In the page-header routine, every AddText call passes position, size, font size and alignment. Only the gHeaderTitle line and the column-name line inside the mlstItem loop add a trailing True. That flag is probably bold or a similar emphasis option. I want these headings drawn like the creation-date text, so I drop that argument from both calls and let AddText use its default. I keep the call otherwise unchanged rather than adding a new option or changing AddText, because the other callers of AddText still need a look and should not be affected.

The column loop still strips "*" from strName and still advances sngX by Length times msngRate, so the layout does not move. Tests should check that the title, "P 1 / 1" and the product names in output order still come out, both in the viewer page text and in the printed PDF text.